The Datei and Extras menus of the main MDI window are empty today, so none of the mandant work can be reached from the program. A user cannot create, open, delete, check out or check in a mandant. There is no way to take over data from the previous version, change settings, attach, back up or choose a database, edit the dictionary, or see the program version. The basic-data entries for company, size class and audit team are also missing. These menus need to be filled in, and the status bar should show which mandant and closing date are currently being worked on.

Right now the partial methods MenueDatei and MenueExtras in this part of the MDI class have empty bodies. The main form declares them and calls them, so the menu strip gets built, but menuDatei and menuExtras end up with no entries. The dialogs for all of this probably already exist in the Dialog, Dialog.Datei, Dialog.Extras, Dialog.Hilfsdialog, Datenimport.Dialog and Einstellungen namespaces. What is missing is the wiring from the menu to each dialog.

I'll fill both methods with ToolStripMenuItems whose click lambdas open the matching dialog. Nearly every entry does the same thing: create a form, show it modally over the main window, and dispose it afterwards. So I add one helper, DialogModal(Form), that wraps ShowDialog(this) in a using block and returns the DialogResult. The other choice is to write the using block inline in every lambda, or to keep the dialogs as fields. Inline repeats the same few lines a dozen times. Fields would keep stale form state between calls, and a form that has been disposed once cannot be shown again. Creating a fresh instance per click avoids both problems. Some dialogs need the main window, such as DlgMandantAuschecken, DlgMandantEinchecken, DlgEinstellungen and DlgMandantOeffnen. For those I set their _mdi field through an object initializer. I should confirm that field is accessible from here.

Opening and creating a mandant need one extra step: after the dialog returns OK, the status bar has to show the new mandant. MandantNeu and MandantOeffnen therefore check the result and then call MandantInStatusleiste. That method writes InArbeit.MandantName and InArbeit.Stichtag into toolStatusMandant and toolStatusStichtag. The dialogs set InArbeit themselves, so the menu code only reads it. If the user cancels, the status bar keeps its current text. That case matters: it must not be cleared or overwritten with empty values.

Datenbankauswahl is the one dialog that doesn't fit DialogModal, because I need to read its checkboxes before it is disposed. So DatenbankAuswaehlen has its own using block. On OK it copies chkDatenbankServer and chkDatenbankClient into Rechner.ServerDatenbankInVerwendung and Rechner.ClientDatenbankInVerwendung. It then sets Rechner.SqlConnectionString to the server string if the server box is checked, and to the client string otherwise. If both boxes are checked, the server wins. If neither is checked, the client string is used. I need to check whether the dialog itself prevents those combinations.

The company, size class and audit team entries are not menu items of their own here. They go through ChecklisteEintragen with a key and a factory, using the keys "Mandant", "Groessenklassen1_1" and "PruefungsTeam". I need to confirm that this method exists in another part of the partial class and that these keys match the checklist entries it expects. If a key doesn't match, the entry will probably never show up. The "Übernahme" submenu groups the two takeover dialogs under one item. Separators split the menu into mandant handling, check-in/out and takeover.

To test: each menu item should open its dialog and dispose it afterwards. After OK in "Neuer Mandant" or "Mandant öffnen", the status bar should read "Mandant: " plus the name and "Stichtag: " plus the date. After Cancel it should stay unchanged. For database selection, choosing server or client should switch the two Rechner flags and the connection string, and Cancel should leave all three unchanged.